The investigation module does not build. The method that sizes the attachment details workspace reads MinimumSize from the smart part registered as "VideoAttachmentView", but the WorkItem's SmartParts collection hands back a plain object. The sizing behaviour should stay the same and the module should compile.

SetSize takes its width from the minimum width of the "VideoAttachmentView" smart part. It takes its height from whichever is taller: the attachment type group box's minimum height or that view's minimum height. It then sets DetailsWorskpace.Size from these two values. The lookup through _presenter.WorkItem.SmartParts probably returns object, so the compiler rejects MinimumSize. The views registered in this module are UserControls, so a cast to Control is enough to reach MinimumSize. I don't need a more specific view type or an interface member.

I use a direct cast rather than "as" with a null check. A view that is missing or not a Control is a wiring mistake, and it should fail loudly, not quietly leave the workspace at size zero. I could fetch the smart part once into a local, but I keep the two lookups so the change stays minimal. A test should register a control under "VideoAttachmentView" with a known MinimumSize and check the resulting workspace size in both cases: the group box taller than the view, and the view taller.